Several helper methods in the scene background action code have short, meaningless names: atc, ate, atf and ati. Reading a call like ate(x, y, ...) or ati(x, y) gives no clue that it strokes one arm of a dancing cross or builds a fire particle, so anyone working on these backgrounds has to open each helper to learn what it does. Please give these helpers descriptive names, and update every caller, including those in the other files of the partial class. No visual behaviour should change.

Today the class carries four helpers with opaque names. atc takes a dynamic point and an angle in radians and returns a new object rotated about the y axis; its doc comment already explains this, but the name does not. ate opens a path, sets the stroke style to white and strokes a segment between two points on the DancingCrossesState context. atf fills a one-pixel white rect at a point. ati builds a dynamic object with x and y for the fire effects. The dancing-crosses loop calls atf once and ate twice per cross, so that loop reads as noise.

I want to name each helper after what it does in context rather than by its generic mechanics: RotatePointAboutY, StrokeCrossArm, PlotCrossCentre and CreateFireParticle. I could pick more generic names like DrawLine or FillPixel, but these helpers take DancingCrossesState and are only used for the crosses, so names tied to their role read better at the call sites. I am keeping signatures, visibility and bodies as they are, and changing only the identifiers.

Because the class is partial, the internal helpers are reachable from other files. ati is called in at least two other places that push fire particles: the ember spawning loop and the initial fill for the FireSnake background. Both need the new name. I should also search the project for any callers of atc, since it is internal too. Nothing should behave differently, so the compiler is the main check. A quick visual run of the dancing crosses and fire backgrounds would confirm they render as before.